The RuleTests file repeats the same hand-written wait loop in several places. Each copy steps an engine frame, sleeps briefly so network work can finish, and stops when a condition holds or after a cap. The copies are verbose and can drift apart. The tests should wait for network-driven conditions in one consistent way, with the same time limit everywhere, and read more simply.

Three places in RuleTests each have their own loop of the form "for i below 500 while the condition is false: InProcess.Frames(1), then Thread.Sleep(10)". One waits for GameConfig.InsertOpenNum to become 4 after DownloadGameConfig.getInstance.DownloadConfig(), inside InProcess.Printed. One waits for the log to contain "FormatException" after GameTool.GetServetTime(). One waits for the reflected downloaded flag to turn true. The bodies are the same and only the condition changes. Copying the 500 cap and the 10 ms sleep invites mistakes, and it is the only reason the file imports System.Threading. I will move the loop into InProcess as FramesUntil(Func<bool>), beside Frames. It keeps the same bound of 500 iterations and a 10 ms pause, which is about five seconds at most. Then each call site passes a lambda, and the using directive can go.

The helper must keep the old behaviour: it checks the condition before each frame, so it returns at once if the condition already holds, and it returns quietly when it times out. The existing Asserts after each wait still catch failure, so they stay. The extra InProcess.Frames(1) inside Printed also stays. The tests themselves pin the behaviour down, and they should pass just as before.